The mapping from a protocol's state to the declaration's stored status uses the wrong states. Done, Data, Error and Preview describe how far a protocol has been fetched, not what the tax office decided. Accepted, partially accepted, rejected and delayed declarations must be recorded correctly.

Right now the switch keys the stored declaration status on LstbProtocolState.Done, Data, Error and Preview. It returns Accepted for Done, PartiallyAccepted for Data, Rejected for Error and Delayed for Preview. Those names read like stages of loading or displaying a protocol, not like the result the protocol reports. So a finished protocol that actually reports errors could probably still come out as Accepted, and a partly accepted one only lands on PartiallyAccepted if it happens to be in the Data stage. The enum also has states that name the outcome directly: ValidProtocol, ProtocolPartiallyAccepted, ProtocolWithErrors and ProtocolNotYetProcessed. I map those one-to-one onto Accepted, PartiallyAccepted, Rejected and Delayed. I don't try to infer the result from the progress states.

The default branch stays as it is and keeps throwing for any state outside the four. Done, Data, Error and Preview now reach that throw, so I still need to check every caller. Each one must pass an outcome state, not a progress state, or it will start raising where it used to guess. A test should feed in each of the four outcome states and assert the matching StatusIDs value. It should also confirm that a progress state such as Done now throws.